The menu test suite also checks what happens once a challenge level starts, such as which dog accessories appear and whether level buttons match saved progress. Menu tests should cover only the menu. Level behaviour belongs in its own challenge-level suite, so a gameplay failure does not show up as a broken menu.

One menu test buys goggles and a muzzle and checks the support panel. It then calls `level ("right", 1)` and asserts that `goggles1` and `muzzle1` are shown and `goggles0` is not. That is a check on the challenge level's dog, tacked onto a menu test. `level_buttons_follow_progress_up_to_the_last_level` is similar: it starts with `levels=3` and `totalscore=7` and checks that `level3`'s Button is interactable and that `TotalCoins` reads "7". I am giving the challenge level its own test class. Its first test picks the right dog, starts with both items already bought, opens level 3 and asserts that exactly those accessories are visible. So I can drop that tail and leave the menu test ending at its purchase and panel assertions.

I am removing the level-buttons test from this file as well. I still need to confirm that its interactable-button and `TotalCoins` checks are covered somewhere else rather than lost. The challenge scene also needs the dog's camera filled under `dogcamera`, so the new test can assert when `dogcamera[0]` appears.